Aggregated cash and tournament statistics lose track of which game they come from. GetAggregateStats groups rows by game, but every result carries only GameType Cash or Tournament. The criteria check only rejects a game when GameType is Holdem or Omaha, so aggregated Omaha stats can pass a hold'em-only definition. The statistics should always record whether they are Omaha or hold'em, and the criteria check should reject any statistic whose game the definition does not allow. In that case it should report "Omaha is not a game of the definition" (or the hold'em equivalent).

Today ToStats builds a PlayerStats from a sum function, a GameTypes and a GameSizes. GetAggregateStats groups rows by a tuple of tourney flag, the numeric game column and the size string. It then passes Tournament or Cash as the type, which throws away the game part of the key. The criteria check in the definition compares GameType with Holdem and Omaha. For Cash or Tournament statistics neither branch fires, so the game restriction is silently skipped. That is the bug: an Omaha aggregate meets a hold'em-only definition.

GameType is already used to mean cash versus tournament, so overloading it again would break callers such as the existing test asserting GameType == Tournament. I prefer a separate boolean IsOmaha on PlayerStats. ToStats takes an optional isOmaha that defaults to false and sets IsOmaha when either the flag is true or the type is Omaha. That keeps current callers that pass GameTypes.Omaha correct without touching them. GetAggregateStats passes true when the game key equals 1. I am treating 1 as the Omaha code in the game column, and it is worth confirming that the databases use that value. The criteria check then becomes a plain test: IsOmaha requires the definition's IsOmaha, otherwise IsHoldem. The failure message names Omaha or Holdem based on the flag, not on GameType, which would otherwise print "Cash". The remarks wording needs the same update.

One edge case: the check now applies to every statistic, so a Cash statistic whose definition disallows hold'em now fails where it used to pass. That is the intended tightening. A test should take a cash stats table, set the first row's game to 1, aggregate it, and assert that the check fails with exactly "Omaha is not a game of the definition".